In the built scene, physics queries that scripts run through layer masks find nothing useful. Walls do not block item placement, interaction or targeting. The grunt's melee swing finds nothing to hit. Explosions ignore walls, and lightning, ice and the black blade touch no one. Light beams raycast against every layer. The player, enemies and walls need proper layers, and each script's mask should name the right ones so these systems work as in the game.

Right now the player object only gets the "Player" tag and stays on the default layer. RNRInventory, RNRInteractionHandler and RNRTargetHandler are added with whatever masks they serialize by default, so their line-of-sight and obstruction checks probably test against nothing that means "wall". The enemy builder says so outright: the melee swing's physics query "finds nothing here", and the light puzzle comment admits its raycasts hit nothing. The fix is to give the player, enemies and walls a real layer, with player, enemy and wall as fixed indices held in the shared Build helper. Then each mask gets set from those values. I could set ContactLayers to -1 everywhere, but that is what the beam does today, and it would let beams, explosions and obstructions hit the player's own collider or triggers.

In this file the root goes on the player layer. The inventory's ItemObstructionMask, the interaction handler's BlockingLayers and the target handler's ObstructionMask all get the wall mask. Enemy bodies, doors, reflectors and switches need their layers set in the other builders, along with the weapon and explosion masks. A test should check that the player's layer is the player index and that each of these masks equals the wall mask exactly.